DatentransferForm is cluttered with single-use local variables that only pass a value straight on. Examples are a Periode built just to be added to the online period list, an array of directory names used only to be looped over, a converted IK and a parsed JJJJMM string each used once, and two LabelControl aliases for labels the form already holds in fields. They make the code harder to read and suggest the values matter elsewhere. The form should be tidied so these values are used inline. Its behaviour, including the HTML-style second status line, must stay exactly the same.

This is pure tidying in DatentransferForm. Several methods bind a value to a named local and then use that local exactly once on the next line. The new Periode built from jahr * 100 + monat goes straight into clbOnlineZeitraum.Items. The array from Directory.GetDirectories(laufwerksBuchstabePlus) is only looped over by the foreach. The int from Convert.ToInt32(tabPage.Tag.ToString()) is only passed to the ApoIKTransferAuftrag constructor. The result of Tools.getJJJJMMFromText is only handed to addJJJJMM. The status method is the oddest case: it copies labStatusOnline or labStatus into a LabelControl local and then appends to that local's Text, when it could use the field directly.

I want to fold each of these into the place it is used. None of the locals is read again, so inlining them is a direct replacement. Evaluation order stays the same too. In the constructor call, the conversion of the tab's Tag happens before transferInfoDVD.getLaufwerksBuchstabePlus() either way, because C# evaluates arguments left to right. The LabelControl aliases point to the same object as the fields, so writing labStatusOnline.Text = labStatusOnline.Text + "<br><B><color=blue>" + statusLine2 gives the same result. I keep the comment about the HTML-style formatting next to that assignment, because it explains why the markup is there.

I considered a wider refactor, such as pulling the duplicated status-line append for the online and DVD labels into a helper. I am not doing that here. The task is only about removing throwaway locals. A helper would change the method's structure, and the two branches also differ in which label receives the first line, so I leave the layout as it is. The rest of each method also stays unchanged: the year rollover where monat resets to 1 and jahr increments, the 9-character IK folder check inside the directory loop, the CheckEdit and CheckedListBoxControl handling, and the IsMitImages assignment.

The edge cases are the same as before, since no logic changes. An empty drive directory still gives an empty loop. A Tag that does not convert to an int still throws from Convert.ToInt32, now inside the constructor's argument list. The only difference is that the stack shows no separate statement for it. An empty or null statusLine2 still skips the append because of the string.IsNullOrEmpty check. Nothing outside this file has to change, since no signatures or members are touched.

There is no realistic unit test for a WinForms dialog like this. What I would check by hand is that the online period list still shows the expected months across a year boundary, and that DVD tabs still appear for IK folders. Transfer orders should still collect the checked JJJJMM values for each IK. The status labels should still show the bold blue second line when one is supplied and only the status text when it is not.